Every bindable value converter in the app's Converters namespace repeats the same plumbing: it derives from BindableObject, implements both IMarkupExtension<IValueConverter> and IValueConverter, and carries an identical ConvertBack that throws NotImplementedException plus two ProvideValue methods. Each file also imports namespaces it never uses. That boilerplate should live in one place, so each converter only declares its properties and its Convert logic. XAML usage must not change.

Today StringNullOrEmptyToObjectConverter, like BoolToIntConverter, BoolToStringConverter, BoolToColorConverter, BoolToObjectConverter, NullToObjectConverter and PrefixStringIfNotNullOrEmptyConverter, declares its own ConvertBack that throws NotImplementedException. It also has a generic ProvideValue returning this, and an explicit IMarkupExtension.ProvideValue that forwards to it. Only Convert and the bindable properties differ between them. The using directives for System.Collections, Helpers, Extensions, Resources and Domain.Enum look copied across files and appear unused here.

I'll introduce an abstract BindableConverterBase. It derives from BindableObject, implements both interfaces, supplies the shared ConvertBack and ProvideValue members, and leaves Convert abstract. Each converter then inherits from it and overrides Convert. I'm choosing a base class over default interface methods because BindableObject is already a base type. The markup extension also needs to return the instance itself, which is simplest to do from a class.

I need to keep the base class's ConvertBack behaving the same: it should still throw. Otherwise two-way bindings could start silently accepting write-backs. The properties must stay BindableProperty so XAML bindings on TrueValue and FalseValue keep working. Other converters not yet migrated probably still need the same treatment.

A test should check three things: Convert returns TrueValue for null and for an empty string, FalseValue otherwise, and ProvideValue still returns the same instance.